The viewport wrapper in Bentley.RalmeNo.Dgn has several property getters and methods that all keep their result in a local named `val` before returning it. This covers the background color, the contrast color, adjusting a color for contrast, menu colors, the view output, the native viewport handle and the view rotation. The generic name says nothing about what each value is, so the code is harder to read and review than it needs to be. I want these locals to have names that describe their contents. Behaviour must not change, including the point at which the wrapper is kept alive.

Each of these members except the handle getter calls a native helper on `m_mstnViewport` through `Module1`, using routines such as `ayf`, `axr`, `ayg`, `axq`, `arv` and `axn`. The names of those helpers are unclear, and that is exactly why the local holding the result should carry the meaning. The member then converts or wraps the result, for example with `Graphics.TransparentColor.FromTrgb`, `new MstnViewOutput`, or a cast to `Graphics.ViewRotationType`. It stores that in `val`, calls `GC.KeepAlive(this)`, and returns `val`. The handle getter is different: it builds an `IntPtr` from `m_mstnViewport`, stores it in `val`, and returns it with no `KeepAlive` call.

I don't want to drop the locals everywhere by returning the expression straight away. `GC.KeepAlive(this)` has to run after the native call and before the return, so that the wrapper can't be collected, and possibly finalized, while the native viewport is still in use. Returning inline would lose that ordering. So in every member that calls `KeepAlive`, I keep the local and rename it to match its content: `backgroundColor`, `contrastColor`, `adjustedColor`, `menuColor`, `viewOutput` and `rotation`.

The `IntPtr` getter has no `KeepAlive`. Its comment says the pointer stays valid as long as the host keeps the view. A local there adds nothing, so I return `new IntPtr(m_mstnViewport)` directly. I am not adding a `KeepAlive` to it, because that would change behaviour, and this is meant to be a pure readability change.

Nothing outside these member bodies needs to change. The locals are private to each member, so callers and the public signatures stay exactly as they are. The risks are small: a typo that leaves a reference to `val` behind, or a return moved ahead of `GC.KeepAlive`. The compiler catches the first. I will check the second by reading each body. No new tests are really needed. If there is coverage of these members, it should show that each one still returns the same value for a given viewport as before. I can run any existing tests, or compare the outputs before and after the change.